The profit report gives only one line per material: the quantity sold, the sales, the cost and the profit. When costing is first-in-first-out, users cannot see which purchase lots the sold units were costed from. They want an optional detailed view. It should show, for each lot a material's sales were drawn from, the quantity taken, the unit cost, the share of the sales and the profit, with the supplier and the bill date. Separately, when more units are sold than the lots account for, the cost comes out too low and the profit is overstated. That should be corrected.

Today the report builds one row per material. It fills the movement columns and the balance, works out a single unit cost, and sets the currency name last. Under FIFO it skips the oldest lot quantity that the leftover stock does not explain. It then walks the lots, adding t × lot cost into a running total, and divides by the units sold. Otherwise it takes the average cost. The cost is sold × unit cost / m, and the profit is net sales less that cost. Because the lots are folded into one number straight away, there is nothing left to show per lot.

There is a second problem in that loop. If the lots run out before need reaches zero, the leftover units add no cost, but the total is still divided by the full quantity sold. Those units are costed at zero and the profit is inflated. I charge the leftover to the last lot in the list, the most recent cost, when the list is not empty. That is a guess, but it is closer than zero.

Rather than keep a running cost total and add a second pass for the details, I record what was taken as (lot, quantity) pairs. The FIFO walk adds a pair whenever t > 0, plus the leftover pair. The average branch adds one pair at the average lot, or a default Lot when there is no average, but only when sold is non-zero. The material's cost is then the sum of quantity × lot cost, divided by m and rounded to 6 places. The summary row and the detail rows are costed from the same list, so they cannot disagree.

When the report is FIFO and the caller asked for details, I emit one row per pair instead of the summary row. Each row copies the material row, so the currency name has to be set before the copy, and I move it up for that reason. Each row then overrides some columns. consum_quntity becomes the quantity taken from that lot. det_cost is the lot's unit cost / m, and cost is the quantity × lot cost / m. det_price is the lot's proportional share of net sales (sales × quantity / sold, and 0 when sold is 0). winer is det_price less cost. acc_name is the lot's account, and bil_date is set only when the lot has a real bill id. The table therefore needs det_cost and det_price among the decimal columns, plus acc_name as a string and bil_date as a DateTime. Average costing has no lots to break down, so it keeps the summary row even when details are requested.

Elsewhere, the parameters need the details option and the report form needs a way to set it. Lot has to carry the account name, bill id and bill date for each lot; whether Lots(p) already fills those needs a look. The grid and layout for this report probably need the new columns too, and the sums over a material's detail rows have to be read knowing that the copied movement columns repeat on every row.

A test should pin several things down. When a material sells more units than its lots hold, the extra units are costed at the last lot's cost, not at zero. Under FIFO with details, the cost of a material's detail rows adds up to the summary cost, apart from 6-place rounding. The det_price shares add up to net sales, each row's winer equals det_price minus cost, and the oldest lots are the ones skipped. bil_date stays empty when the lot has no bill. Average costing with details on still gives one row per material.